Throughout the report lookup code, every field-name comparison goes through a method on EmbeddedResourceLoader whose two-letter name says nothing about what it does. Anyone reading the invoice, quote, order or payment lookups, or the report tests, has to go and find that method to learn that it returns a string for an integer key. I want that call to have a clear, descriptive name everywhere it is used, so the lookups read plainly and are easier to maintain. Report behaviour must not change: every key must resolve exactly as it does today.

The invoice lookup's Object method takes a field Name and a CInvoiceData and tests Name against a series of strings, each fetched with EmbeddedResourceLoader.bj and an integer key. The first match returns the matching property, such as Number, DueDate, TotalPayments, DaysOverdue, Paid, NextDate, Frequency or Enabled. If nothing matches, Match is set to false and the method returns null. The logic is fine. The problem is the name bj: it is unclear, and it sits on every line of these lookups, in the quote, order and payment lookups too, and in the tests that pick out columns by data name.

I plan to rename the method to GetString and update every caller in one pass. I considered adding GetString as a thin wrapper and leaving bj in place, but that would give two names for the same thing. Callers would drift between them, and the unclear name would never really go away. A straight rename keeps a single entry point. The compiler will then flag any caller I miss, because a leftover bj call will no longer build. I'll leave the integer keys exactly as they are. Renumbering or swapping them for named constants is a separate and riskier job, because the keys have to keep resolving to the same strings that saved reports depend on.

This must be purely mechanical. Every comparison keeps its key and its return value, including the oddities. In the invoice lookup, for example, both 22024 and 22816 return Invoice.Number. I'll keep that as it is, not merge it, because a stored report might refer to either name. The payment lookup's NoPayment guards stay as they are, and so does the order of the checks, since the first match wins. Beyond the files I'm editing, I still need to search the rest of the project, including any other ReportLookups classes and the UI, for remaining bj calls.

For testing, the existing report tests already compare column data names and PrimaryFilterDataName using keys such as 284, 452, 469, 416 and 22012. Once they call GetString, they should pass unchanged, and that is the main sign the rename kept behaviour the same. It would also help to have a test that feeds Object each key's string and checks it returns the expected invoice property with Match set to true, and that an unknown name returns null with Match set to false.